For a worker on a monthly salary, the draft payslip's pay lines do not add up to the gross it prints. Ordinary pay, holidays and each absence line are listed as if the absences were paid on top of the salary. A partly paid absence also leaves the monthly gross unchanged: sickness pays its first three days at half, but the other half is never taken off. The draft should add up, and the gross should be right.

On monthly pay, the calculation starts from the salary for the period and deducts `non_pagate * oraria`. `non_pagate` collects the hours of causali whose `moltiplicatore_causale(riga, 1)` is 0, skipping the codes IN S SN SF LS SR ON, which are added to `lordo` separately. So an absence paid at a partial rate, such as M at half, takes nothing off the salary. The print routine then writes `retrib_totale_o` as "retribuzione ordinaria" and lists every causale with hours at its `paghe` amount. On a monthly salary those amounts are already inside the salary, so the listed lines exceed the gross. I will change the deduction to `totali(riga) * oraria - paghe(riga)` for each non-excluded causale. That takes off whatever its multiplier leaves unpaid, and the full amount when the multiplier is 0.

For printing, I don't want to rebuild the ordinary amount from hours. When `CALC_RETR_ORA` is unchecked, the ordinary line becomes `retr_lorda` less the festività amount, counted only when `tot_festivita > 0`, and less every causale line with hours. Each of these is rounded to cents, so the printed lines add up exactly despite rounding. Hourly pay keeps `retrib_totale_o`. I need two tests. One creates a monthly worker, adds F and M, generates the facsimile PDF, and checks that the amounts from "retribuzione ordinaria" up to "TOTALE LORDO" sum to that total and that the total matches `retr_lorda`. The other checks that three sick days lower a 700 salary by 12 hours at half the effective hourly rate.